Other parts of the program (the Graph tab, the service table, service selection) have no shared place to reach a few things. They cannot tell which tab page holds the graph or whether it is on screen. They cannot read response files without touching the existing response folder reader, and they cannot look up an OID in the loaded MIB tree. What is wanted is that a newly selected service is queued for the graph only while the graph page is showing, with its service list taken from the current interface selection.

Program currently holds the shared statics: ResponseFolder, the three StatusNotifier archives, AlarmSettings, Icons and others, most of them created in the startup block. None of them answers "is the graph visible?", and there is no second response reader. Code that needs either would have to reach into MainForm's layout itself or share ResponseFolder's state. I will add a DataReader instance of ResponseDirectory, created next to ResponseFolder, so graph and table reads use their own object. I will also add an OidLookup held as Oids, initialised at its declaration. It asks the SNMP browser's MIB tree and gives null while no browser holds a loaded tree.

For the graph page I don't want a hard reference to a particular TabPage field, because panelData may sit inside nested panels. GraphView climbs panelData's parents until it meets a TabPage and returns null when it reaches the top without one. ActiveView then returns the SelectedTab of the TabControl that owns that page. If GraphView is null or its parent is not a TabControl, ActiveView falls back to GraphView itself. NetworkService.SetSelected can then compare ActiveView with GraphView. Both properties go through MainForm.panelData, so they should only be read once the form exists. I still need to check the callers for that.

SelectionMemory starts at TreeViewMemory, which makes the interface selection on the page or in the tree the only source for the Graph tab's list. A test should check three things: ActiveView equals GraphView only while the graph tab is selected, GraphView is null when panelData is outside any tab page, and Oids.Find returns null with no browser open.